When file generation sends its output over FTP, the upload ignores each deal's own file name. Every file goes to the mapping's configured remote file name, so deals overwrite one another. The upload also takes its password from the email settings rather than the FTP settings, so a correctly configured FTP mapping cannot log in. Each deal's file should arrive in the mapping's remote folder under its own name, using the FTP settings' user and password. This needs tests against the local test FTP server, and those tests should fail clearly when that server isn't running.

The upload builds its URI from the host, Remote_Folder and Remote_File_Name. A multi-deal run therefore writes one remote file again and again. Its credentials come from decrypting the email sender password keyed by the sender address, which has nothing to do with the FTP login. The fix on the service side is to upload under Path.GetFileName of the generated file and to decrypt PelroRio_FTP_Settings.Password with the FTP user name as key. That is the same scheme the INTMAP templates already use.

To prove this I want tests in both the EQC and STP suites. Each runs a two-deal generation against the local FTP server, then compares the remote folder's file names with the local output and checks contents and monitor rows. The test helper needs two things. The first is the encrypted password for the mapping's Password column. Template already computes it inline, so I lift that into a Cipher method and have Template call it, keeping one place that encrypts with the user name as key. The second is a fresh remote folder the FTP user can write into. Creating it with Directory.CreateDirectory under Folder would probably leave it owned by the test runner, and the server's user might not be able to write there. Instead MakeFolder issues an FTP MakeDirectory through FtpWebRequest with the helper's credentials, then returns Path.Combine(Folder, folder) so the test can read the uploaded files straight from disk.

That MKD doubles as a presence check. If it throws a WebException, I call Assert.Fail and point at `sudo .ci/ftp`, so the real cause shows up rather than a confusing assertion later. MKD fails on an existing directory, so callers should pass GUID-suffixed names and delete the folder afterwards. The helper needs a System.Net using for FtpWebRequest and NetworkCredential.